The queue view does not reliably know whether the open folder has a run in progress. When a run's status changes, the Run/Stop state and the progress line can stay stale until something else refreshes them. The view should take the answer from the catalog, using the same idea of "active" that the workflow service uses to block a second run. Once nothing is running, it should show the last run's outcome. A completed run should also simply show how many of its jobs finished out of the total, such as 8/10, instead of being split into "completed" and "completed with failures".

Today `ApplyTerminalProgressAsync` picks the folder's most recently active run, counts finished jobs with `LocalApplyStatuses.IsDone`, and then asks `MediaStatusMapper.IsJobInFlight` whether any job is still in flight. A completed run becomes either Completed or CompletedWithFailures based on that answer. Nothing here reads whether a run is still active, so the running state can drift from the catalog. The in-flight test also makes the label depend on per-job upload, server and apply states, not on the plain done/total figures the user actually sees. I want one kind of progress for completed runs that carries done and total. Failed and cancelled keep zero counts.

For the running check I add a refresh method that takes a run id, which it uses only in its log message. It is probably called from the run-status-change notification that `BackgroundMediaWorkflowService` broadcasts, but that wiring still needs a look. It normalises `ImageDirectory` with `Path.GetFullPath`, the same way `EnsureNoActiveRunForFolderAsync` does. It finds the folder and checks `LocalRuns` against `ActiveRunStatuses`. I reuse that array and do not copy the status list, so the view and the guard cannot disagree about which runs are active. That means widening it from private to internal. If there is no context factory or no image directory, the method does nothing. If the folder is not in the catalog, it counts as not running and no terminal progress is applied. Any exception is logged as a warning with the run id, so a failed refresh does not break the view.

Dropping the old kinds probably affects other code: wherever CompletedWithFailures or Completed are matched, for example text or converters, needs checking. Tests should cover these cases. A folder with an active run shows as running. Once the runs end, the last run's progress appears. A completed run with 8 of 10 jobs done reports 8/10. A failed or cancelled run reports no counts.